When the system text list file has Windows (CRLF) line endings, the texts it loads come out different from the same file with plain LF endings. Texts should load identically whatever the line endings, so that a checkout or copy that converts line endings does not change what players see.

The existing test loads the system texts and checks that the connection-error dialog text contains a newline, that an unknown id returns null, and that the miss is logged. Nothing covers a text list file saved with "\r\n". Probably the parser splits on "\n" only, so a stray "\r" stays at the end of values or inside multi-line texts. That would break both lookups and comparisons. The parsing needs a look: it should drop "\r" from line ends, or treat "\r\n" as one break, rather than the test trimming results afterward.

For the test, I copy every file in Resources.Folder into a "Resources" folder under game.Folder. I rewrite ixtella_system_textlist.txt there with "\n" replaced by "\r\n". Then I restart the game with Resources.Folder pointing at the copy, and assert that TextDatabaseSystem.Instance.GetText returns exactly the text read before. That pins the multi-line dialog text character for character. Resources.Folder is restored in a finally block so later tests are not affected.